The check that compares a voucher's amounts against the payments recorded for it in reference_transaction misses vouchers that have no matching payment rows. When the left-joined payment sum is absent, those vouchers do not come back as mismatched, even though nothing has been paid against them. Vouchers or references with no recorded payments should be reported as mismatched, just like ones whose payments sum to the wrong amount. That way unpaid or unlinked entries are caught.

Both queries left join a subquery that sums R_Amt from reference_transaction where R_Type is 'PYMT' and R_Id equals VId. The first works at the voucher level, joining on A.V_Id = C.TId. The second groups by R_RefId and joins on both B.RId and B.RefId. Both then filter with B.Amt != C.AmtT. When the left join finds no payment rows, C.AmtT is NULL. In MySQL, comparing anything to NULL with != gives NULL, not true, so the row is dropped. The mismatch check therefore silently passes exactly the cases where no payment exists at all. The results go into dtTest1 and dtTest3, and the surrounding logic probably reads them to decide whether something needs fixing, so those cases never get flagged.

The fix is to treat a missing sum as zero by wrapping C.AmtT in ifnull(..., 0) in both where clauses. I could write the condition as B.Amt != C.AmtT or C.AmtT is null instead. That differs when B.Amt is zero, but ifnull matches the intent more directly: no payments means a paid total of zero. One edge case is a B.Amt of zero with no payments. With this change it compares equal and is still not reported, which seems right. A test should cover a voucher with no PYMT rows, which must now appear. It should also check that a fully paid voucher still does not appear, at both the voucher level and the per-reference level.